There is no end-to-end check that a cleaver cut is written to the cleaver log with the right position data. When a GPS fix exists, the log entry should carry that latitude and longitude. When there is none, the entry should still be written, using the "no fix" value. It should also record the tool's rotate and height positions and bump the matching counter. Without this check, regressions in cut logging can go unnoticed.

I want a test that drives a real cut through the fake radio and looks at what lands in the database. The tool is a CtTool set to Rotation 6 and Height 1, connected as a CT device. The GPS source can apparently be faked through the WELMEBEX_GPS environment variable, though I should confirm that the location code actually reads it. I'll cut once with it set to "35.5,139.25", clear it in a finally block so later tests aren't polluted, and then cut again. Since logging is asynchronous, I count the logs before the cuts and wait with Host.WaitFor until the count reaches before+1 and then before+2. The database is accessed through Host.RunOnMain for the initial count and the final read, but the WaitFor checks call it directly.

Next I sort the logs by Id, skip the earlier ones, and assert on the two new entries. The first should hold 35.5/139.25. The second should hold 361 for both coordinates, which looks like the out-of-range sentinel the code uses for "no position"; I need to check that. Both entries should show RotatePosition 7, since the raw rotation of 6 is apparently stored one-based. Both should show HeightPosition "Middle" for a height of 1. Last, tool.Counters[6, 1] should be 2, which confirms the per-position counter moves once per cut.